When a paragraph in formatted content is right-aligned and also has a first-line indent, its first line does not end at the right edge of the layout rectangle. Right-aligned text should end flush at the right boundary whatever indent is set, so the layout looks correct.

Only a test changes here, so this is about pinning down expected layout rather than changing the engine in this file. The behaviour I want to lock in: a single-word Helvetica 12 paragraph with HorizontalAlign set to Right and FirstLineIndent set to 40, drawn with DrawFormattedContent into a box at x 50 with width 200, should have its word end at 250. I suspect the indent is being added as a left offset even after alignment has placed the line against the right edge, which pushes the text past it or leaves it short. The test has to check that the indent does not shift the line's right end.

To check this I render the page, run pdftotext with -bbox and take the xMax of the word "Indented" from the output with a regex. I compare it to 250 with zero-decimal precision so small font-metric rounding still passes while a 40-point shift fails. Left and centred alignment with an indent are not covered by this test.